The magic registration code builds the resource handle for each cast in one very long chained expression, so it is hard to read and review. It should be reformatted for readability without changing which resource handle gets created or mounted.

Right now the call that builds a MagicRegistration passes, as its last argument, a single line. That line resolves the mod id through ModulesAPI.ModIdOf, falling back to the assembly name. It gets the resource handle via CLAPI.Res.For and mounts CLAPI.Paths.DefaultResRootOf(type.Assembly) at priority 0. The line runs far past the width of the surrounding code. The same style fix is being applied to a long null-coalescing line elsewhere in the addon code, so the change is layout only.

I am breaking the chain before .Mount and indenting the continuation one level deeper than the For call. This keeps the lookup and the mount visually separate. I considered pulling the handle into a local variable, but that changes the structure for no real gain, so a line break is enough. The behaviour is the same: the fallback order, the root path and the priority stay as they are. No tests need to change, though existing registration tests should still pass.